The engine tests for the Modbus master (zone sensor and IO relay over a pseudo-terminal pair) are not reliable. They build the engine by calling `new Modules()` and drive it by calling `Modules.Exec()` directly on the xUnit thread, while the engine's work also goes through Avalonia's UI dispatcher. The socat helper that provides the serial line is not always torn down cleanly. These tests, and the sibling engine tests, should run the engine in the same way the program does. Each test should clean up its processes without hanging, so the suite can run unattended.

At present each test resets the project folder to a fresh temp directory, calls `new Modules()` and `Modules.Load(false)`, and then steps the engine with `Modules.Exec()`. Between steps it sleeps and calls `Dispatcher.UIThread.RunJobs()`. The tests are plain `[Fact]`s, so the UI thread that receives the posted jobs is just whichever thread xUnit chose. That is probably what makes the runs unsteady. `PtyPair.Dispose` calls `socat.Kill()` and then waits on `WaitForExit()` with no limit. If socat leaves child processes or never exits, the test run hangs.

I am moving every engine test onto one shared entry point. `TestEngine.Start()` replaces `new Modules()` at the start of each test, and `TestEngine.Second()` replaces most `Modules.Exec()` calls. Startup and per-second stepping then live in one place, and I do not patch each test file separately. The tests become `[AvaloniaFact]` from Avalonia.Headless.XUnit, so they run on a real headless Avalonia dispatcher thread and `RunJobs` empties the queue the engine really posts to. The ZigBee, Modbus slave and plain engine tests need the same switch. The external-process base class also needs hardening: it should kill the whole process tree, wait with a bound, and optionally wait for a ready string. I still need to check how `TestEngine` itself sets up the engine.

Disposal changes to `socat.Kill(true)` so the whole process tree goes. `WaitForExit(10000)` bounds the wait, so a stuck socat cannot block the suite. The existing behaviour checks stay as they are. A sensor reading must reach the zone, and the demand must drive the IO relay. A silent sensor must drop comms, count errors, and after one more engine second mark `Zone.ZonePf[0].IsValidComms` false.